The doc comments in WebSender are crammed onto single lines, with the summary text sitting inside the summary tags. One inline comment in the connection check also runs past the line length the rest of the code keeps to. This is inconsistent with how documentation is laid out elsewhere and is harder to read and diff. Please bring the formatting in line with the project's conventions without changing behaviour.

Right now PostQueryOnServer, GetFile and CheckInternetConnection each carry a one-line summary comment with the description between the opening and closing tags on one line. Inside CheckConnection, the comment that explains why a ConnectionError with the message "Cannot connect to destination host" maps to dradelorServerCrushed rather than noInternet is one long line. My plan is to expand each summary so the tags sit on their own lines with the text between them, and to wrap that inline comment at a word boundary so it stays within the width limit. The wording stays as it is. The mapping logic, the serialized requestTimeout and checkTimeout fields, and the public method signatures stay untouched.

I'm not rewriting or expanding the comments. This is meant as a pure formatting pass, and mixing in content edits would make review harder. The other files in this sweep probably get the same treatment, so I should keep the layout identical across them. No test can pin down comment layout. What matters is that the build still compiles and the generated XML docs show the same summary text.